PageBarCmt and YunManage each open their own DBOPYun connection and build their own SqlCommand to run parameterised SQL, duplicating what the data-access layer already does for users and tracking. They should run their queries through that one shared path, so connection and parameter handling live in one place.

Today the DAProcCall module is Friend, and so is its TextRun. TextRun takes SQL text plus name/value pairs, runs it on DBOPYun and returns a DataSet, or Nothing when it fails. Because of that visibility, the pages probably cannot reach it from their own assembly, which is why they repeat the connection, AddWithValue and SqlDataAdapter steps themselves. I'll make the module and TextRun Public and leave NewProc Friend, since the pages only need SQL text. That is a narrower opening than making every member of the module public. I'll also update the module comment to name the new users.

The pages then need to change too. YunManage.Query turns its positional values into "@p0", "@p1", … name/value pairs and returns an empty DataTable when TextRun gives back Nothing or no tables. PageBarCmt.Rows passes @kindNo and @typeNo. Both can then drop their SqlClient import. A test should check that the parameters bind by name and that the same rows come back as before. For YunManage it should also confirm that a failed query yields an empty table.